In the Cafe24 token management screen, saving app credentials or a customer's token row also rewrites the creation date and creator. After one save we can no longer tell when a customer was first registered or by whom. Only the modify stamps should change on an update.

Separately, operators still fetch tokens by hand and paste them in. From this screen we want to open the mall's authorization page for a customer, and then issue or refresh its tokens. The new access and refresh tokens, their expiry times, token date and operator should be saved on that customer's row. Each attempt should produce a readable success or failure line.

Two update statements touch the creation audit fields. SaveAppCafeV2Token writes ClientID, AppKey, AppSecretKey and ServiceKey and stamps CreateDate8, CreateDate and CreateOper together with the Modify* fields. SaveCafeV2Token is an upsert keyed by CustID, and its update branch does the same. Every edit therefore resets the creation time to now and the creator to the current login. The insert branch is the only place those stamps should be set, so the fix is to drop the Create* assignments from both update statements and keep the ModifyDate8/ModifyDate/ModifyOper line. I also need to correct the two doc comments: one describes stamping both sets of fields and the other says every stored field is overwritten.

The second need is issuing tokens from inside the tool. The OAuth flow has two steps. The first is a browser step: the mall owner signs in on the mall's authorize page, and a code that lives for one minute goes to the registered redirect address. The second is a server call that trades either that code or a stored refresh token for new tokens. For the first step I only need a method that builds the URL from CafeMallID and ClientID. I will carry CustID in state so the returning code can be matched to a customer. ClientID, CustID, the redirect address and the scope go through Uri.EscapeDataString. The redirect address and scope belong to the app registration, and the rest of the class does not hold them. For now they sit in two fields, psRedirectUri and psScope, with placeholder text that must be filled in before use.

For the exchange I could have reused SaveCafeV2Token, but it overwrites every column and needs all seventeen arguments. The exchange result only touches the tokens and their times, so a narrow update by CustID fits better. That update sets TokenTxt1, TokenTxt2, Etime1 and Etime2, fills EtimeTxt1 and EtimeTxt2 with the same values, and sets TokenDate, TokenDate8, TokenOper and the Modify* stamps. The row is probably created earlier through the normal save, so an update is enough. One method handles both grant types: "authorization_code" sends the code plus the redirect_uri, and any other grant type sends the value as refresh_token. Basic auth is built from ClientID and AppSecretKey.

I use WebClient so that no new dependency is needed. It throws on non-2xx replies, so in the catch I read the WebException response body when there is one. That body is what explains a rejected code or an expired refresh token, and it goes into the failure line. A reply without an access_token is also treated as a failure, and nothing is written to the table in that case. The project does not pull in a JSON library here, so a small regex helper reads quoted string values from the flat reply. Non-string fields would come back empty. The fields I need (access_token, refresh_token, expires_at, refresh_token_expires_at) probably arrive as strings, but that is worth confirming against a real reply. These changes need new usings for System.IO, System.Net and System.Text.RegularExpressions.

Each call returns one log line, either "토큰발행완료" with the expiry or "토큰발행오류" with the reply text. That lets the screen run a batch over several checked customers and show a line per customer. The form's buttons and log box still need to be wired up to call these methods.

Tests should pin down several things. After a save, Create* stays as it was and Modify* moves, for both SaveAppCafeV2Token and the update path of SaveCafeV2Token. The URL should escape its values and put CustID in state. The request body should differ by grant type. An error reply should produce the failure line and leave the row unchanged. The regex helper should return an empty string for missing keys.